Several region labels in this settings view still carry a "Phase 3:" prefix. It is a leftover from a development phase and means nothing to anyone reading the code now. The regions should be named only for what they group, so the file's outline reads cleanly and stays accurate.

The code-behind for this view in the MelmeBex.UI.Views namespace is split into regions. Five of them are labelled with a "Phase 3:" prefix: Category Management, Parameter Selection, Length Management, Execute and Validation, and UX Improvements. The prefix describes when the code was written, not what it does. Someone collapsing regions in the editor sees a stray phase marker that no longer matches any plan they know about. The fix is to drop the prefix and keep the descriptive part of each label unchanged.

This is a label-only edit. The handlers, doc comments and region boundaries all stay as they are, so behaviour cannot change. Nothing reads region names at runtime, so there is nothing to test beyond confirming the project still builds. I should probably search the rest of the project for other "Phase 3" region names or comments, so the naming stays consistent. Renaming or reordering the regions themselves is a separate concern, and I'm leaving it alone.